When an undo or redo snapshot of the panes is taken, every pane's mute state comes from whichever pane is currently selected, not from that pane itself. So undoing a layout or window-count change can mute or unmute the wrong panes. Each pane should have its own mute state recorded and restored, just as its volume and other per-pane settings already are.

The rollback snapshot loops run I1 from 0 to WindowCount and fill RollBackA or RollBackAA. For each pane they take column 1 from MediaWn(I1).settings.volume and columns 3 to 5 from MediaStEn(I1, ...). Column 2, the mute flag, is the odd one out: it reads MediaWn(SelWn).settings.mute. So every row gets the selected pane's mute value. That looks like a copy-paste slip from code that deals with a single selected window. The same pattern appears three times here, twice for RollBackAA and once for RollBackA. A single-window snapshot elsewhere uses Wn for everything except mute, which it reads from SelWn. The fix is to index mute by the same loop variable or window number as the neighbouring columns in all of these places. Moving SelWn around during capture would be the wrong fix, because each row must describe its own pane. Nothing else in the row needs changing.

A test should mute only pane 0, snapshot by changing the grid, undo, and then check that the history settles. It should also check that the other panes are not left muted. Growing the grid afterwards, for example to 4 by 3, probably also shows that the panes outside the restored grid still lay out with a non-zero width.